Two problems with the Jober. First, if it is stopped and started again while its loop is still sleeping between passes, the old loop keeps going next to the new one. Jobs then run on two threads, and the old loop can detach the OnError handlers meant for the new run. Second, when two Jobers share the job queue and one takes the last job, the other can fail outside its error handling and stop. A restart should leave exactly one loop running, and every Jober sharing the queue should keep working and reporting errors.

Start keeps the thread it creates only in a local variable. Loop runs only while `_notexit` is true and sleeps 400 ms between passes. Stop probably just clears `_notexit`, though I still need to check that. If Start follows Stop quickly, `_notexit` is true again before the old loop wakes, so both loops keep running. I'll store the thread in a field and have Loop continue only while it is that current thread. A loop replaced by a newer Start then ends on its next check. That same check must guard the `OnError = null` at the end of Loop. Otherwise the replaced loop wipes out handlers that callers attached for the new run. Only the current loop should detach them.

The queue `_Jobs` is static, so several Jobers share it. Each loop reads `_Jobs.Count` outside the lock and only then locks and dequeues. Another loop can take the last job in between, and then Dequeue on an empty queue throws. That happens before the try, so the exception never reaches OnError and the thread dies. Rechecking the count inside the lock and skipping the pass is the smallest fix. I'd rather keep the cheap unlocked check than lock on every pass. I'll also take the lock when an error handler asks to clear the queue. And I'll mark `_inJob` around each job in the loop, so the flag the loop already checks is actually maintained there.

Two tests are needed. The first starts a Jober, stops it and starts it again at once, then adds several jobs and asserts they all run on a single thread. The second holds the queue lock while two Jobers start and both see one enqueued job. After releasing it, it adds throwing jobs and asserts the job ran once and both Jobers reported errors, which proves neither thread died.